When Condense is on, digits separated by a space inside one equation, such as "2 3", are merged into one number name. They should stay two separate numbers, the same way numbers from two different equations already stay apart, so the compiled names match what was typed.

In the two glyph-scanning loops of OMathCompXML, a digit glyph adds to a running `fits` string. A space (glyphNo == 32) only sets `isreal = false` and leaves `fits` as it is. The next digit therefore keeps building on the digits before the space. With Condense on, "+2 3" likely turns into one number name instead of two. The fix is to clear `fits` in the space branch of both loops, next to `isreal = false`. A space then ends the pending number in the same way the gap between two equations does. I would rather do that than skip spaces later or split names after the fact, because the scanner is where numbers get joined. Both loops need the same edit, or one path keeps the bug.

For the test, I am extending the existing e2.xlsx case. The second equation becomes "10=z'+2 3". The expected names are still y, "=", "2", "10", z, "'", and after them "+" and "3". The "10" shows that digits in separate runs with no space between them still join. The new tail pins the space behaviour. I expect the "2" after "+" to drop out because it repeats the first equation's "2". That probably comes from Names listing each distinct name once, which still needs a look.